The geosynthetic reinforcement's tensile capacity is always converted to English units, even when the user displays metric, and its force-distribution choice maps to integration options that differ from the other reinforcement types. Capacity should follow the current display units, and concentrated/distributed should map consistently everywhere.

Right now `TensileCapacityCurrentUnits` calls `m_unit.Convert` with `UnitKind.tensile` and a fixed pair of systems, `si` to `english`. That contradicts its own doc comment, which promises the value in current display units, so a metric user sees a converted number. I will switch it to `UnitKind.ForcePerLength`, name only `UnitSystem.Metric` as the source, and let the converter target the active system. This matches the other reinforcement classes, which are moving to the same form, though one of them uses `UnitKind.Force`. The force distribution mapping tests `ForceDistributionType.Direct` and picks `Parallel` or `Axial`, names that are unclear and inconsistent with the others.

Three of the other classes map `Concentrated` to `IntegrationOption.Point` and everything else to `Average`. I will do the same here. The sibling Weltavex class tests `Distributed` instead, so any third enum value would land differently; probably only two exist, but that is worth a look. Tests should pin the capacity under both display systems and check that Concentrated gives Point and Distributed gives Average.